This WeldeLin source no longer compiles against the current libraries. Many of its using directives point at namespaces that no longer exist. The specific-weight dialog it opens when a stage has no specific weight is now reached under a different name. Callers also want to run checkManholeBottoms in batch mode without passing the flag every time. The file should build cleanly and behave as before. Opening the weight prompt, and the single-call versus batch handling of errors, must stay the same.

The file opens with a long block of using directives for namespaces such as the garvotor_ modules, FBS_Kernel, solvino.strUtil and talneRa.StatusBar. There is also a static import of garvotor_UIModuleFunctions.station. Across the solution these references are being pruned, and probably many of them no longer resolve. I will keep only what the code actually uses: DevExpress.XtraVerticalGrid, System, System.Data, System.Windows.Forms, solvino, DevExpress.XtraTreeList.Nodes, talneRa, System.IO, GeometrieManager, sytaTec and lorlaZa. The one type I know the old imports supplied is frmSpecificWeightDevEx. It is shown when tempStufe.SpezifischesGewicht is below 0.001, and the code then reads frmSpez.specWeight back. I will switch it to callator.frmSpecificWeight and write the namespace out in full, since there is no using directive for callator here. Its constructor still needs to take the Kurztext, and it must still expose specWeight and return a DialogResult from ShowDialog. I need to check that on the callator form.

checkManholeBottoms(bool isSingleCall) gets a default of false. Batch callers then leave the error list alone and collect the messages themselves, and single callers still pass true explicitly. I prefer the default to an overload because it keeps one body and one semantic. Once the unused usings are gone, the remaining code may still rely on something they provided, so the build is the real test. A quick check should also confirm that a zero specific weight still opens the dialog and stores the value the user enters.